The control link manager's warning log calls still use the old short name for the warning log type. The log type now has a full name, and these calls have to use it so the file builds against the current logging API. The behaviour must not change. The three calls are the failure while attaching a control and the two failures in the node address change handler.

In this file, three catch blocks log exceptions through TeltaNexLog.Log with logType.Warn. One handles the failure when a control is attached to a node, where it logs the node's address at error priority. The other two are in the node address change handling: one sits in an inner block and is tagged "CLM.NodeAddressChanged1", the other in the outer block and is tagged "CLM.NodeAddressChanged2". Both of those log address 0 at normal priority. The logging enum now spells the warning member as Warning. Warn probably no longer exists, or is on its way out, so these references have to follow the rename.

The smallest fix is to swap logType.Warn for logType.Warning in each call. Every other argument stays exactly as it is: category, priority, timestamp, source text and ex.ToString(). I'd rather not add an alias back into the enum, because that would keep two names for one meaning. Other files probably use Warn too, so I still need to search the whole project for any remaining uses. There isn't much to test beyond the build succeeding. A check that a failed attach still writes a warning entry with the same source text would pin the behaviour down.